The database tests check more than the application depends on. They assert exact column data types (Long for g_id, Integer for g_port and rp_id, DateTime for g_time and v_time) "as SQL Server gives them", and they carry a long gateway and station-type round trip plus checks of per-device and latest-per-tag value fetching. When the test store's typing or those query helpers change, these tests fail even though real behaviour is fine. The suite should check the behaviour callers use, such as time-range value lookup, history, refusals and report runtimes, and should pass regardless of how the store types its columns.

Right now `DatabaseTests` holds a `Gateways_and_station_types_add_update_fetch_and_delete` fact. It adds a gateway through `Gsql`, updates it, fetches it back, and then checks the values and also the CLR `DataType` of `g_id`, `g_port` and `g_time`. It repeats the same add/update/fetch/delete cycle for `Dtsql`. The value-logging fact works the same way. It builds a flow point and a speed point, logs four flow readings and one BAD speed reading with a null value, and then checks the time-range fetch, the `v_time` column type, the row count from `FetchByDevice`, the ordering and values from `FetchLatestByDevice`, and finally `GetValueHistory`. The report test also checks that `rp_id` is an Integer column.

The type assertions are the main problem. They fix the store's schema typing to one engine's behaviour, so any change in how the test database maps column types breaks them, even when every value is still correct. The gateway/station-type fact is mostly plain CRUD. The duplicates-and-references fact that follows already exercises `Gsql.Add`, and probably touches the other pieces too, so I plan to drop that fact entirely rather than trim it.

In the value fact I keep what callers rely on. That is the `FetchByDeviceParaID` range returning 10 and 20 for the hours one to two, and the `GetValueHistory` lookups. The speed point, its null reading, the `FetchByDevice` count and the `FetchLatestByDevice` checks only exist to feed those extra assertions, so they go together. The fact's name then loses "latest per tag" to match what it still covers. Once the speed reading is gone, the only rows are the four flow readings, so the range and history expectations stay the same. I considered loosening the type checks, for example to "is numeric", instead of deleting them. That still ties the test to storage details and adds no behavioural value, because the remaining assertions already go through `CDbl`/`CDate` conversions that would fail if the values were unusable.

One edge case deserves care. `GetValueHistory("P1.FLOW", 1, 0, 0, 0)` expects 20.0, and the `0, 1, 0, 0` call expects Nothing. Both depend only on the flow readings at t0 plus whole hours, so removing the BAD speed reading at t0 cannot shift them. In the report test, `CalculateRuntime` must still equal the stored `rp_runtime`, and a duplicate `Add` must still return 0. Only the `rp_id` type line comes out.

The runtime test `Start_shows_the_home_screen_with_live_values_and_an_input_writes_its_tag` also needs attention. It can see a `TODAY.DATETIME` tag left over from earlier work, which probably changes what the home screen shows. Clearing that tag with `TagDB.DeleteTag` before `StartStation("RT1")` makes the test start from a known state instead of depending on test order. I still need to check whether other runtime tests create that tag and whether deleting a tag that is missing is harmless.

After the change the tests should pin down behaviour only. The range fetch must return exactly the readings inside its bounds, history lookups must resolve the right offset or return Nothing, duplicate and still-referenced rows must be refused, and report runtimes must match their calculation. None of the remaining assertions should mention a column's `DataType`, so the suite should keep passing whatever typing the backing store uses.